When a reference-data job runs in the background, it only re-checks the form scope. It skips the access checks that the normal reference-source path applies. Background runs should enforce the same requirements as that path, so a job cannot keep working after the user or form loses access.

Today the owned run calls `rba!.RunOwnedAsync` with `ReferenceSourceCurrent(work)` as the staleness check. Its only guard inside the transaction is `rao.RequireFormScopeAsync`, run against the flow scope's module, form key and record id. The reference-source path does more than that. It resolves the license, calls `RequireProgramAccess(work.Origin.Form, license)`, and only then checks the form scope. So the two paths have drifted apart. I want the owned run to call that shared path, which is probably `RequireReferenceSourceAsync`, passing the work item, module and form key. I prefer this to copying the checks inline, because one shared place keeps the two from drifting again. While there, the shared path should call `rao` for the scope check rather than `sessions`, so both callers go through the same scope service. I also switch the currency predicate to `ReferenceWorkCurrent`. I still need to confirm it judges staleness from the work item the way the caller expects.

There is one edge to watch. The catch around this call only filters `ApiException` codes that start with "reference_data_". If the license or program-access checks fail with other codes, those errors now propagate instead of being handled there. I need to decide whether that is acceptable. A test should cover two cases. An owned reference-data run whose program access has been revoked should fail with the access error. A run with full access should still complete as it does today.